The note look dialog on the notes board offers no way to lock a note. Users want to lock a note from that dialog so it cannot be moved, resized or deleted on the board by accident. They also want to unlock it later from the same dialog.

When a note is edited from the board, the handler in NoteBoardCtrl copies BackGroundIndex and PinIndex out of Items[MouseIndex] and passes them by ref to NotesEnter.Show. On OK it writes both back to the item and saves each to the NOTES table, keyed by GetIdFromIndex(MouseIndex). The lock state never reaches the dialog. So even once the dialog gains a Check_Locked box, the board shows nothing in it and cannot store what the user picks. I plan to pass the item's Locked value through a new Show overload that takes a ref bool. I keep the two-index overload, defaulting to unlocked, so other callers compile unchanged. On cancel the ref values keep the values passed in, so nothing changes.

On OK I set Items[MouseIndex].Locked. I persist it through Note.SetLockedField rather than a raw SetField call, so the lock goes through the same Note helpers as Note.IsLocked and ReverseLocked. I still need to check that the board's move, resize and delete paths honour Locked. A test should lock a note through the dialog and assert Note.IsLocked. Pressing the delete button should then leave the note in place. After ReverseLocked and LoadData, the same press should remove it once the warning is confirmed.